Tapping a line in a new sales order's basket should offer edit and delete, and choosing delete should take the line out of the basket. Nothing covers this yet, so a regression could leave users stuck with a wrongly scanned line.

The test class already opens a sales order through SatisSiparisiAc, scans barcodes with DepoEvrakTests.Tara, and makes choices in an open list through AcikListedeSec. It checks things like refusing to save an order with an empty basket. It has no check for removing a single line from a new order's basket, though that is the usual way to fix a mistaken scan. I am adding a test and leaving the product code alone. I am assuming the tap, the menu and the deletion already work, and the test will show whether that holds.

The test signs in with StokPageTests.OturumAc, opens a new order and scans one known barcode. It then taps row 0 of lv_liste and picks index 1 in the menu that opens. I expect that menu to list edit and then delete, and I will note that order in a comment because the index depends on it. The test then asserts that sayfa._evrak.GetSiparisler() is empty. With only one line scanned, an empty basket shows the right line was removed. It also shows the delete choice was not treated as edit.